The monthly report crashes with a parse error while it computes the totals row. This happens when a day has an engine-on count but its duration or distance field, for either the on or off state, is "-". The table already shows "-" for those cells. The totals should treat such a missing duration or distance as adding nothing, and the report should finish.

For each day the loop writes a table row. Fields 1 and 2 of both the `on` and `off` arrays are printed through a "-" check, so a dash shows up in the cell. The accumulation into `sums` happens only when `on[0]` is not "-". Inside that block, `on[1]`, `on[2]`, `off[1]` and `off[2]` are parsed with no check at all, and the comment says outright that the off fields are assumed to be numeric. A day that has an on count but no off-state duration or distance (or no on-state distance) therefore throws from `double.Parse` or `decimal.Parse`, and the report dies partway through the file.

I want the totals to follow the same convention the row rendering uses: a dash adds 0. I'll guard `sums[0]`, `sums[1]`, `sums[4]` and `sums[5]` individually with the same `!= "-"` ternary the display uses. I'll keep the rounding of distances before summing so that the totals still match the rounded figures in the rows. I won't switch to `TryParse`, because that would quietly swallow genuinely malformed data rather than only the known placeholder. I'm leaving fields 3 and 0 as they are, since this request is only about durations and distances. A test should feed a day with a numeric `on[0]` and "-" in each of those four fields, check that no exception is thrown, and check that the totals equal the sum of the other days.